Many string.Format calls that build question text, choice titles, hints and PDF labels wrap every argument in an explicit (object) cast, for example session.GetCaptionText() or name. The casts do nothing useful. They add noise to lines that are already long and make it harder to see which values fill which placeholders. I want these call sites cleaned up so each one passes its values directly. This should be done consistently across the page builders and the related UI and sync code. The formatted output and the number and order of arguments must stay exactly the same.

The page builders construct Question and Choix objects and fill Text, title, Hint, Info and labelPDF through string.Format with a format string from StringResources.a or StringResources.Get. Every argument is wrapped in (object), whether it is a method result like session.GetLabelText(), a field like session.Hint, or a local such as name or value. string.Format already takes object parameters, so a reference-typed argument converts implicitly. The cast changes nothing at runtime and only makes the lines longer. I drop the casts and leave the arguments as they are.

What I must not change is the argument count and order, because the comments depend on them. One text is filled from two session values, so its format string may use only {0} and {1}. In the name-based page, name is deliberately passed three times so {0}, {1} and {2} all resolve. Removing a duplicate there would make string.Format throw FormatException if the resource references a higher index. So I keep every repeated argument and only remove casts. For the one-, two- and three-argument calls, removing the cast still resolves to the matching object-parameter overloads. The overload chosen should be the same or equivalent, though I should confirm no argument is an array type that would bind to params object[] differently. If value, or any other argument, is a value type, the implicit boxing behaves the same as the explicit cast.

The same cleanup applies in the other builders, the question label's HtmlText, the dossier conflict alert and the dossier list items, so the style is uniform. A test should pin down that each affected builder produces identical Text, title and labelPDF strings before and after. In particular, the three-argument name page should still format without throwing when its resource uses {2}.